When the presence list is opened as a window, it only offers the basic features. The operator view opens without its action controls, so an operator cannot act on the people listed. Both windows should offer their full capabilities when opened from the main program, as users expect.

In the window-opening code, the "PRESENCE" case creates a PresenceList and the "OPERATOR" case creates a PresenceView. Each is shown with ShowInWindow, wired to RunAction through DoAction, and initialised, with the list getting the telephony device and the view getting the common device. Neither control is told to use its richer mode. The list keeps whatever its default for ExtendedSupport is, and the view keeps its default for ShowActions, which leaves the actions hidden. The DoAction handler is attached, but from this window the view probably never raises it.

The fix is to set c.ExtendedSupport = True on the list and c.ShowActions = True on the view. I set both before the handler is attached and before Initialize runs, since Initialize probably builds the layout from these settings. I will still check whether either control needs a re-layout when the property changes after it is shown. Tests should confirm that the operator view shows actions and raises DoAction.